The player start yaw and the yamen-front yaw constants are also used as the facing for unrelated buildings and props. PlayerStartYaw sets the grain warehouse, the east farmhouse, the yamen and its notice board. YamenFrontYaw sets the west farmhouse, the temple roof, the gate tower roofs, and the X tilt of the drum and gong cylinders. Their doc comments even warn that changing one turns all of these. Retuning where the player faces, or the yamen approach, should not spin buildings or tip cylinders. Each constant should mean only what its name says.

Right now PlayerStartYaw (-90) and YamenFrontYaw (90) do two jobs. Their names describe a viewer's facing: the player at PlayerStart, and someone at YamenFront looking at the yamen. The world builder also passes them as a building's yaw. PlayerStartYaw goes into Building for the Grain Warehouse, the east Farmhouse and the County Yamen, and into the notice board's Quaternion.Euler. YamenFrontYaw goes into Building for the west Farmhouse, into Roof for the temple hall and the gate tower, and into Quaternion.Euler as an X angle that stands the drum and gong cylinders on edge. The summaries already admit the problem by listing everything that moves with them.

The root cause is that the numbers happen to match, not that the meanings are linked. The warehouse faces -x because its door must look toward the tally desk at x 5.8. That has nothing to do with where the player spawns. A 90 degree X tilt on a cylinder is not a yaw at all. If someone nudges PlayerStartYaw to improve the opening view, the warehouse door swings away from the desk and the yamen rotates off its court. If someone tweaks YamenFrontYaw, the drum and gongs tilt at odd angles.

One option is to add a named constant per use, say a warehouse yaw and a drum tilt. That scatters one-off names for values used once or twice, and the comments beside each call already explain the intent: the -90 turning the warehouse's door side toward -x, the 90 degree X tilt laying the drum's axis along z, the 90 degree yaw running the temple roof along the long z side. So I'll inline the literals, -90f and 90f, at each non-player, non-yamen-front site and let those comments carry the meaning. The two constants stay public with the same values, and their summaries shrink to describing only the player's facing and the facing toward the yamen.

Every replaced literal must equal the constant it replaces, so the built world does not change at all. That means -90f wherever PlayerStartYaw was used, and 90f wherever YamenFrontYaw was used. It is worth checking that I don't miss a site. A leftover reference would quietly keep the coupling alive for that one object.

The notice board comment says it shares the yamen's -90 yaw. With both now literal -90f, that stays true, but as two separate numbers. I'll leave that pair alone, since the comment states the link explicitly. I also need to check whatever still reads the two constants, probably spawn or camera setup code elsewhere, so that their meaning there is unchanged. Since only the summaries change, their values and visibility should be fine.

For a test, I want to pin down that the generated world's transforms are identical before and after. The warehouse, farmhouses, yamen, notice board, temple roof, gate tower roof, drum and gongs should keep the same rotations. Beyond that, a check that changing PlayerStartYaw or YamenFrontYaw leaves those object rotations untouched would guard against the coupling creeping back in.